The form code that builds the job lookup query refers to HcmJob's table ID and JobId field by the bare name. Inside this form, that name may not resolve to the HcmJob table class. The query should reliably use the HcmJob table and its JobId field so the code compiles and the lookup works.

The code builds qryJob, adds a data source from HcmJob.__k_HcmJobId, selects HcmJob.__k_JobId_ID, then joins HcmJobDetail with an inner join. Inside a nested form class, the simple name HcmJob is probably captured by a form member of the same name, such as a data source, rather than by the table class. That would make these static-constant accesses fail to compile or bind to the wrong thing. Related forms have the same problem with HcmGoal, HcmWorker and MPTransactionsSetup. There, static uses get fully qualified, and instance uses such as HcmGoal.Description go back to the bare member name.

I want the smallest fix that is not ambiguous. Renaming the form member would affect far more code, so I fully qualify the two static references with global::Dynamics.AX.Application.HcmJob. The HcmJobDetail references probably do not collide, but that still needs a look. A build of this form, plus a check that the job lookup still lists JobId values, would confirm the fix.